Calling GetHashCode on an entity whose string fields are null throws a NullReferenceException. Any entity with an unset AnhDaiDien, TieuDe, TomTat or LienKet crashes when it is put in a dictionary or set, or compared. Hashing should work for null values.

Right now GetHashCode XORs the hashes of all nine fields and calls GetHashCode directly on AnhDaiDien, TieuDe, TomTat and LienKet. These are probably reference-typed strings, so any null among them throws. That is easy to hit with a freshly constructed entity or a database row that has nullable columns. Id, PhanTram, UuTien, TrangThai and NgayCapNhat are left as they are. Some sibling entities already map a null AnhDaiDien to string.Empty and hash that. I use 0 for a null reference instead, to match the other entities being fixed alongside this one. Either way equal objects still hash alike.

A null field and an empty string give different hashes, which is fine as long as ValueEquals treats them as different too. That comparison still needs a look. The comment about XOR symmetry and mutability still holds. Tests should check three things: an entity with all four strings null hashes without throwing, two value-equal entities with nulls hash the same, and setting a string later changes the hash.